Level picks still show on the old 3D card, and that card cannot present a level properly. The level's gold cost appears only as a plain badge, with no coin icon and no colour of its own. The back holds only one description, so a level's detail lines have no place. There is no gold frame for special picks, and a unit milestone is not treated as a milestone. When the deck or faction tallies change, the card has to be rebuilt. I want level cards to show all of this and to refresh their tallies in place.

Today the 3D card's BuildRig sets milestoneChoice from choice.Milestone alone. The cost row prints choice.Badge in CostColor with no icon. The back gets a single wrapped BackDescription text, or nothing when Description is empty. SetCenterLabel takes one colour and uses it for both the text and the icon. The deck counter label is created in AddCounterLabels, but no field keeps it, so nothing can rewrite it later. A level choice brings more than this: a gold cost with its own colour and icon, several detail lines for the back, an optional gold frame with a tint, and a unit milestone flag.

The cost row should prefer a cost label over the badge and fall back to the badge when there is none. The label takes its own colour, or CostColor if it has none. I'll keep the row's position and size and have rig.AttachTextHeightIcon place the icon after the text, spaced by PreviewRig.LabelIconGapFrac. When back lines are present, they replace the description and go in a scrolling list on the back, built at the same backPos and rotated 180 degrees about FlipAxis like the description. The list lives in its own small class, so this file only constructs it, ticks it, forwards wheel input and disposes of it. That also keeps the flip logic unchanged. ApplyTurnState has to leave the list's panel active when the card shows its back, just as it already leaves the back text and the centre label active.

The gold frame is a pattern shared between cards, so I claim it with the render texture's size, the MSAA level and the tint, instead of drawing it per card. The card's RawImage material composites the pattern over the card image. I only claim it when rig.Rt exists. Because the pattern has to match the texture's MSAA, SetupCard and rig.Frame need an msaa parameter that defaults to PreviewRig.DefaultMsaa, so existing callers keep working. Cleanup must end the show and release the claim before the rig goes, and it must also dispose of the back list. Cleanup runs even when setup failed partway, so both steps need null guards.

For refreshing in place, I keep the deck count label in a field. UpdateCounters then rewrites the faction and deck labels, keeps bottomLabelText in sync, recomputes the milestone from both flags and invalidates the rig. The card also takes on SimulateHover through ICardView and reports IsKeyhole as false, which the view interface probably now requires. SetCenterLabel gets a separate icon colour, so a tinted icon can fade in next to white text, and every caller must pass it. The menu font lookup also moves from UiFactory to MenuButtons in Available and the underlay debug log. That probably follows a move elsewhere and needs checking across the project.

For wheel input, I only scroll while the card is flipped to its back and hovered. A positive mouseScrollDelta.y moves up one row (-1) and a negative one moves down one row, one row per frame that has any delta. The list still ticks every frame, so it can ease into place.

Tests should check these points. The cost label wins over the badge, and the badge shows when the label is null. A card with back lines can flip even without a description. The back list stays visible past 90 degrees. UpdateCounters changes both labels and the milestone state. Cleanup after a failed setup throws nothing, and after a gold-frame card it leaves no claimed pattern behind. The wheel moves the list only while the card is flipped and hovered.